The loading-screen test is brittle. It expects the loading text to step through "LOADING 40%" and then "LOADING 70%" at exact frames, so it breaks whenever load timing shifts. It should instead check that the displayed percentage always matches the real scene progress.

Right now the loop samples for up to 10 frames, or until LoadingText disappears, waiting 0.02s between samples. On each sample it checks that LoadingText equals BaseText and appends the text to a comma-separated string. At the end it asserts that the string ends with "LOADING 40%,LOADING 70%,". That ties the test to how many frames each progress value stays on screen, which depends on timing and not on the behaviour I care about.

I'll keep the loop but assert the label against the source of truth on every frame. The text should equal "LOADING " followed by Mathf.RoundToInt(GameSettings.sceneProgress * 100) and "%", and BaseText should still mirror it. I'll keep only the last text seen and assert it is "LOADING 70%", which still checks where loading stops. The later checks for the Race scene and InstructionsPanel stay as they are.